Quick pickups in the player controller lose coins. When a second fish or coin is eaten while the counter is still animating, part of the first reward never arrives. Buying or purchasing coins mid-count has the same problem. One 10-coin pickup also starts a new count without stopping the running one. Every reward should be counted in full, however fast pickups come.

Two related glitches need fixing too. The splash sound and animation should play once when the fish leaves the water, not on every physics step while it is above the cut-off. The tilt should stop growing once it reaches the 50-degree limit.

Today every reward computes its target as `scoreTargetLerp = coinEarned + n`. `coinEarned` is the value `CountTo` is animating toward the target, so mid-count it holds only the partly counted number. When a second pickup arrives, `StopCoroutine("CountTo")` kills the first count and the new target is built from that partial value. The uncounted remainder of the earlier reward is simply dropped. `PurchasedCoin` and `BuySomething` follow the same pattern, so buying mid-count corrupts the balance the same way. The last 10-coin branch, the one that spawns `ParticleFragment`, doesn't call `StopCoroutine` at all. There two `CountTo` routines can write `coinEarned` at once.

I want the target to accumulate instead. Each reward becomes `scoreTargetLerp += n`, and the purchase and buy paths use `+=` and `-=`. The running count can then be stopped and restarted freely, because the destination already includes everything owed. I considered letting the old count finish first, or adding the remainder by hand. Both need more state than just treating `scoreTargetLerp` as the authoritative target. For this to work, `scoreTargetLerp` has to start at the saved total. Otherwise the first pickup would build on the field's initial value rather than on `TotalCoin`. So in `Start` I seed it from `coinEarned` right after that is read from save data. I also add the missing `StopCoroutine` to the `ParticleFragment` branch so it matches the others.

The splash issue is in the y > 2 block. It clears input and resets rotation, which is fine to repeat. But it also calls `JumpAudioSource.Play()` and the `airJump` animation on every physics step the fish stays above 2, so the sound restarts over and over. I'll play them only when `isMoveAble` is still true, before it is set to false. That is the first step of crossing the line. This assumes `isMoveAble` is true at the moment of crossing and gets set back to true somewhere once the fish returns. I still need to check where it is reset. If the fish can cross while `isMoveAble` is already false for another reason, the splash would be skipped.

The rotation block climbs `Resulting_Value_from_Input` while it is below 50. It only clears `increaseRotation` when the value is strictly greater than 50. With step sizes that land exactly on 50 (for example 2 * 0.5 per step), neither branch fires. `increaseRotation` then stays true indefinitely. Changing the check to `>= 50` closes that gap.

The Tonga controller has the same three problems and gets the same treatment, comments included. Other player controllers in the project probably share this code and need the same look. The comments describing how targets are built and when the splash plays have to be updated so they no longer describe the old behaviour.

A test should pin several cases. Two pickups in quick succession should end with the counter exactly at the saved total plus both rewards. A purchase followed by a buy mid-count should land on total plus the purchase minus the cost. The `ParticleFragment` pickup during a running count should leave only one count active and reach the full sum. The splash sound should play once per exit from the water, not repeatedly while above y = 2. A rotation that reaches exactly 50 should clear `increaseRotation`.